When the clock moves to a new blind level, the push notice sent to phones says the "previous" blinds are those of the upcoming level instead of the ones just played. The notice should show the blinds of the last level played before this one, so players see the real step-up.

In PwaClockBridge's level-change handler, the notice body is built from the new level's blinds plus a "previous blinds" suffix formatted with Strings.TournamentPreviousBlindsFormat. That suffix is fed from `next`, which is _clock.NextLevel. So going from 50/100 to 100/200 reports 200/400 as the previous level, which is simply the wrong variable. `next` still has to stay, because nextText uses it elsewhere.

I will compute a separate `before` value. It takes the levels up to _clock.CurrentLevelIndex and picks the last one that is not a break. Skipping breaks matters, because a break level probably carries no meaningful blinds. If there is no earlier non-break level, as at level one, the suffix is empty, as it is today only when there is no next level. A test should join a phone to tournament 7, load three levels, call GoToNextLevel, and assert that the body is the new-blinds text for 100/200 followed by previous blinds 50/100.